The hero show activity test only checks that some reward popup appears after the box is clicked and that the reward panel then closes. It never checks what the popup shows, or that the City's hero show button updates once the day's reward is taken. So a claim that shows the wrong item, or a City button that keeps offering a reward already claimed, would still pass. The test should confirm that the popup lists the claimed item (Herb) and that the City button then says the day's reward is taken (今日獎勵已領完).

Today `HeroShow` stubs "23-3" with one reply, a box ready to claim (cget 1, ctime 0). Every request for box status gets that same answer. After the claim is sent with `Sent(server, "23-4", "{}")`, the test waits for "RewardPopup(Clone)" and then for the RewardPanel to go away. Because the stub never changes, the City can never see a claimed state, so the test cannot check that the button updates. Nothing checks the popup's contents either.

My plan is to make "23-3" a sequence of replies. The first two are cget 1: one for the City's button and one for the activity screen when it opens. The third is cget 2, for when the City asks again after the claim. I am assuming the fake server takes an array as replies in order. Other stubs probably use this form, but I still need to check that, and that exactly two status requests happen before the claim. If the request order or count differs, the City would read the wrong state and the label check would fail for the wrong reason. I prefer this to making the City's label depend on the claim reply alone, because it follows how the client really refreshes: it asks the server again.

For the checks, I will use `Shows` on the popup's GoodsItemRenderer Name and expect "Herb". That pins down that the reward shown comes from the claim. I also check "City/AnchorBottom/HeroShowActivityButton/Bg/Label" for "今日獎勵已領完". I keep the final `Assert.Null` on the RewardPanel. Waiting for the label probably also covers the panel closing, so I can drop the old `RunUntil`. I am not changing any game code here, so the test must pass with what already exists.